The main window's layout code depends on the BaseContainer libraries (BaseContainer, BaseContainer.Interface, BaseContainer.UI, BaseContainer.UIElements). It also reaches into a layout-anchor type nested inside MainWindow to tag the status bar, version text, copyright text, drive label, select-drive button, drive type and tab background. We want this form to build and run against MapLoader20's own UI elements only. The anchoring behaviour must stay exactly as it is, so that the app no longer needs the old container assemblies and can be driven end to end by tests.

Right now this form imports four BaseContainer namespaces. Each anchored element gets its Tag set to a MainWindow.LayoutAnchor built from four booleans, for example (true, false, true, true) for rect_status and (true, true, true, true) for tabBackground. The resizing logic probably reads those tags to decide which edges of each element follow the window. The flags themselves are fine. What is wrong is where the type lives. Going through MainWindow ties this file to the container's window class, and that is what keeps BaseContainer referenced.

I'll drop the BaseContainer usings and write a plain LayoutAnchor, resolved from the MapLoader20 namespace. The new TabBackground already uses it that way for its tab_area, page_area, buttons and pages. Keeping one anchor type with the same four-boolean constructor means the layout code only has to recognise one kind of Tag. I'm not adding an alias or a second nested copy, because that would just leave two anchor types for the resizer to handle. Every flag tuple stays exactly as it is, so the on-screen behaviour should not change.

Other work follows from this. I still need to check that LayoutAnchor actually resolves from MapLoader20 with the same argument order. I also need to confirm nothing else in this file uses a BaseContainer type. The rest of the project, including whatever walks the Tags on resize, has to move off the nested type too. The new tests start Program.Main and read the main form's texts and tabs, so a test should confirm that the window comes up with its tabs and the current-drive text. A resize check on the anchored edges would pin the behaviour further.